When OK is pressed in the explode dialog, the tool goes ahead without checking the current selection, so the error naming the selected group never appears. The dialog's captions are also not loaded from resources when it opens. The dialog should validate the selection before exploding and show its proper localized texts.

In the OK handler, the code branches on Continue_Renamed. When it is True, it runs DetermineChoice and explodes. When it is False, it reports the selected group and disables the controls. Nothing in that path refreshes the flag first. Load resets it, so it probably keeps whatever value it had at load, and the check the comment describes never runs. I will call CheckSelection just before the branch rather than in Load, because the user can change the selection or the checkbox after the dialog opens. The new scene step and Close still follow in both cases. The load path applies the default font but never calls SetTextForControls, so I will add that call right after the font.

ExpressionServer is now imported from FendaLor, and ActiveGroup is used as a property without parentheses. Its declaration still needs a look to confirm it is a property. A test should drop the tool on Housing, press OK, and check both outcomes: an invalid selection gives the error and disabled controls, and a valid one explodes.